When a dictation is mailed without mail contents, or with contents that carry no Body, the message should still go out cleanly with an empty body and the default subject. Today that case is not dependable, and plain "send the files by mail" delivery needs to just work.

Right now `createMail` builds the `MailMessage` with only `From` (the user name at localhost) and `Subject` set to `defaultSubject`. The body is filled in only when `mailContentsXml` is non-empty and is parsed for To, Cc, Subject and Body. When the contents string is null or empty, or when the parsed XML has no Body element, nothing ever sets `Body`. It is left at whatever `MailMessage` gives by default. I would rather not rely on that default, because the sending path and the SMTP delivery probably treat the body as plain text, and an unset body is a case I don't want them to hit.

I'll set `Body = ""` in the same object initializer as `From` and `Subject`. That gives the message a known empty body from the start. A Body from the mail contents still overrides it when one is present, exactly as `Subject` does. Doing it here covers both gaps, missing contents and contents without a Body, in one place. The alternative is a null check wherever the body is read, and I'd need to find every such reader. Those readers still deserve a look in case any of them relies on the body being unset.

A test should pin down three things:
- Sending to a local SMTP endpoint with no mail contents delivers a message with the default subject, an empty body and the attachments.
- Contents without a Body element behave the same way.
- A Body in the contents still wins over the empty default.